The device component and virtual device enums use several inconsistent names, some of which seem to be aliases for the same underlying value (for example the IO unit and the command channel). Each component and device should have one name that matches the device protocol, so that packet handling reads the same everywhere.

In this handler, a packet is rejected as invalid when it has fewer than 3 data bytes, or when it is a status packet with fewer than 7. Status packets then decode bytes 3 to 6 in host byte order. The status check is written against DeviceComponent.Status. Elsewhere, the same command channel is reached through AudioSubsystem, Mic or LocalDevice, and the IO unit is reached through Io or Cloudhub_IO. That is probably several aliases for one value, which makes it hard to tell which packets actually match. I am renaming everything to a single protocol-style name per component rather than keeping aliases beside it, so that nobody can compare against a stale name.

Here the only change is swapping the identifier in both status checks. The length bounds, the Audio reassignment and the decoding stay exactly as they are. I still need to check that the new status member has the same numeric value as the old one, so the wire mapping does not shift. The same rename has to go through the USB dispatchers (bootloader, keyboard), the command-interface packet builders, and the VirtualDevice uses (IO, DisplayOne). A test should pin that a 6-byte status packet is still rejected and a 7-byte one is decoded. It should also check that the enum's numeric values are unchanged.